The calculation tests check the cost price and slip but never look at the employer premiums as the bases and premiums overview (grondies) reports them after periods are booked. We want a test that books two periods for both employees, opens that overview through its own forms, and checks the printed bases and the employer premium totals. That way a wrong premium on the slip shows up in the report too.

LedgerTotalsTests already has the plumbing to drive grondies. GrondslagenForm gets a default form instance through the assembly's My.Forms by reflection. Klik clicks a named button and pumps messages. Cel reads a cell text from a named table in the previewed C1PrintDocument. All three are Private Shared, so CalculationTests cannot use them. The new test there needs exactly this. It has to pick the employer on frm_KiesWerkGever, print from frm_KeuzePeriode, then read the Grondslagen and TotalenWerkgever tables from the frm_PrintGrondSlag preview.

I could copy the helpers into CalculationTests. That would duplicate the reflection trick on My.MyProject and the table lookup, and the two copies would drift. Widening the three helpers to Friend keeps one copy and keeps them inside the test assembly. Nothing else about them changes. The test should pin down the formatted texts: bases "7.000,00" and "2.880,00", and employer totals "784,46", "661,96" and "661,96" in column 5 of rows 11 to 13. It should use the last open preview, since earlier tests may leave forms open.